Favourite list items come up blank. The thumbnail for each favourite target gets downloaded and cached under DATA/Image, but the image never appears on the item. Each item in the favourites panel should show its target's thumbnail, so users can recognise their saved targets.

Today eLoadFavoriteItemImage fetches the thumbnail and writes imgData.bytes to a file named after the image under DATA/Image. Its own summary says the loaded texture is not applied. The favourites manager creates each list item as a bare GameObject with a RawImage and passes that item in as imgObject. Nothing ever sets the RawImage's texture, so every item stays empty. The fix is to assign imgData.texture to imgObject's RawImage once the load succeeds, right after the caching step. That means adding a UnityEngine.UI import and correcting the summary comment.

I'm applying the texture in the loader rather than handing it back to the manager. The loader already holds the item, and it destroys itself only on success, so there's no later callback to use. When a load fails, the loader stays in the scene and the item stays blank, which is the same as now. The GetComponent<RawImage>() call assumes the item carries a RawImage, and AddItem provides one. A test should check that after a successful load the item's RawImage.texture is the loaded texture.